Navigation and the shared page state in Context cannot be exercised in a unit test today, because they assume a main window is always present. Building a Context without one should be allowed. Page changes should still update the shared state, such as the current and last page and the session. Dialog, message and progress requests should then do nothing instead of crashing.

Context holds the state that pages share and drives navigation. In next, it records last and current, builds the view model with create(page), and assigns it to main.CurrentViewModel whenever the view model is not null. The dialog, message and progress show and close methods all forward straight to main. If Context is constructed with a null main, as a headless test would do, every navigation that builds a view model and every dialog call dereferences null and throws. So the bookkeeping in next, the part worth testing, can never be reached. The other option is to fake a main window, but that pulls UI types into the test. I'll treat an absent main as "show nothing" instead.

So next assigns CurrentViewModel only when both vm and main are non-null, and the six show/close methods use a null-conditional call on main. The class summary should state that nothing is displayed without a main window. A test can then build Context(null) and check a few things. last starts as Splash. Moving to a non-top page keeps the same session. Moving to Top_TopMenu records last and current correctly and replaces the session, with router cleared and mode back to ROUTER. create still runs and may touch other services, so a test should also confirm that wifi is a WiFiService.